Starting a scan from the data-type selection throws a NullReferenceException whenever one of the expected options is missing from the data type list or the third-party app list. Only the photos and videos options already tolerate a missing entry. A list that leaves out an option, for example because that type is not offered for the current device, should not crash the scan setup. Any option absent from either list should simply count as not selected. The mask, the count and the scan type lists should then come out exactly as if the user had left that box unticked.

The method builds `typeOthers`, `nOthers` and the `ScanDataTypeOthers` list by looking up each option with `FirstOrDefault` over `DataTypeItems` or `ThreePartDataTypeItems` and reading `IsSelected` on the result. For photos and videos that read already goes through `?.IsSelected == true`, so a missing entry is treated as unselected. Every other lookup reads `.IsSelected` directly: location, blocked contacts, notes, bookmarks, history, reading list, wallet passes, call recording, app, call history, contacts, messages, and all the third-party apps (WhatsApp, Line, WhatsApp Business, WeChat, Kik, Viber, Tango, Baby Monitor). When `FirstOrDefault` finds no match it returns null, and the property access throws. A comment above the location check even notes that it has no null check.

So the cause is simply the mix of guarded and unguarded lookups. The photos and videos form already in the method shows the intended behaviour, and I am applying that same `?.IsSelected == true` pattern to every other lookup. I considered making the lists always hold every option, or filtering them before the scan. But that depends on how the lists are filled elsewhere, which I would still need to check. It would also leave this method fragile against any future list that omits an entry. Guarding at the point of use keeps the fix local, and it reads the same way as the existing photos and videos code.

Several branches read the model again after the check, for example `(uint)callRecordingModel.DataType`, `appModel.DataType`, `callHistoryModel.DataType`, and the third-party models' `DataType`. Those reads sit inside the `if` body, which now runs only when the model is non-null and selected, so they need no extra guard. The wallet passes path needs a closer look. When wallet passes is off, call recording is checked first and the app option is only tried in the else branch. With the guard, a missing call recording entry now falls through to the app check, just as an unselected one does. A missing app entry then adds nothing. That ordering stays the same; only the crash goes away.

The extra mask bits inside history, reading list and WeChat are set only within their guarded bodies. A missing entry therefore adds neither the main bit nor the extra one. The same holds for WhatsApp, where one selection raises `nOthers` by four and adds four scan types. When WhatsApp is absent, none of that happens. The `Clear()` calls on `ScanDataTypeIOS13` and `ScanDataTypeOthers` at the top still run first, so a repeated call starts from empty lists either way.

The comments need updating too. The note warning about the missing null check becomes wrong, so I replace it with a short statement that an option absent from the type lists counts as unselected. The photos and videos comment no longer needs to explain their null handling as a difference, because every option now behaves that way. It keeps only the point that those two add a mask bit and a count but no scan list entry.

A test should run the method with both lists missing every option and check that it completes with `typeOthers` and `nOthers` unchanged from their starting values and `ScanDataTypeOthers` empty. A second test should drop a single option, such as call recording, while the app option is selected and wallet passes is off. It should confirm that the app's type is added to the mask and the count. A third test should confirm that a full list with the same selections gives the same mask, count and scan list as before.